In the custom night settings, pressing the button to raise or lower a character's AI level shows the old value instead of the new one, so the number on screen always trails the real setting by one step. The label should show the level the character actually has after each press.

Right now ChangeAIPositive and ChangeAINegative write customNightObject.AILevel into aitext before they increment or decrement it. So the label always shows the value from before the click. The very first press seems to do nothing, and switching direction makes the display step the wrong way once. The fix is to apply the change to AILevel first and then refresh aitext from it, in both methods. I considered showing AILevel + 1 or − 1 in the text up front, but that repeats the arithmetic. Reading the stored value after the change keeps the label tied to whatever AILevel really is.

There is no clamping here, so nothing stops levels below zero or above any maximum. I'm not adding bounds in this change, though whether the game expects limits probably needs a look elsewhere. The redundant second GetComponent call is harmless. A test should press each button once from a known level and check that aitext matches the new AILevel.